Star throws should land where the camera is actually looking. When something sits in front of the player, the aim should be the nearest surface the view hits. When nothing is hit, the aim should fall back to the on-screen target marker rather than some stale or arbitrary point.

Only a test is being added, so this is about pinning existing aim behaviour in PlayerReflectScript. The scenario starts a fight and places a 3×3×1 wall centred at (5, 1.6, 0). After one frame, rayhitposition should be exactly (5, 1.6, -0.5), the wall's near face along the camera ray. Then the wall is destroyed and I run 0.1 seconds. On a miss, rayhitposition should equal the position of the "Playertarget" object, and that marker should sit in front along +z.

I am not changing PlayerReflectScript itself. Whether it already resets to the marker after a hit still needs a look, and this test will show that. Checking marker.z > 0 keeps the second assertion from passing trivially at the origin. The exact Vector3 equality assumes the raycast hits the face precisely, which is probably fine for an axis-aligned box.